The service test only checks for the "启动文件被缺失" log entry after the host has been stopped, so it never shows that the running service notices a deleted client executable. The test should prove that deleting the client while the service runs gets logged.

Today the test waits for at least two starts and for the "client启动-->…成功" log line while the host runs. Only after the finally block does it delete Client, call StopAsync, assert that no PubLishClientCore.exe process remains, and then wait for "启动文件被缺失". By then the host is stopped, so the missing-file check probably isn't running. If the assertion passes at all, it proves little about the live service, and it could easily time out. I'll move the check inside the running block: right after the successful start is logged, delete Client and wait with Eventually for the missing-file message while the host is still up.

I'll leave the later File.Delete(Client) before StopAsync in place. Deleting a file that is already gone doesn't throw in .NET, so the cleanup and the empty-process assertion still hold. The test then pins down that the running service detects and logs a missing start file. The order matters: the deletion must come only after a successful start, so the message reflects a file that goes missing, not one that was never there.